The test suite covers registering borrowed funds and the interest plan, but nothing exercises the two query screens that report what happened to a loan afterwards: the monthly "interest and repayment due this month" query and the record of interest-paid and principal-repaid movements, including deleting a record from it. Items J66 to J72 need tests that pay a month's interest and repay part of a loan through the loan screen, then check what each query shows, its totals, customer filter, drill-down, printing, Excel export, and that deleting a movement really reverses it in the database.

The suite already drives the loan screens through shared helpers: Register creates a loan with an amount and start and end dates, Edit opens the loan edit form for a 票号, Tab picks a sub-form such as 付利息 or 还贷款, and Press triggers a button handler. The existing interest-plan test shows a 12000 loan producing lines of 180 per period, so I can use the same amount and predict the numbers the queries should show. What is missing is anything that reads those movements back through the query screens.

Both new tests need identical state, so I want one helper that builds it: a loan running from the 10th of last month to the 10th two months on, with the first month's interest paid dated the 10th of this month and 2000 of principal repaid today. On the repayment tab I untick cheyq so no early-repayment interest adjustment is made, which keeps the figures fixed: one interest movement of 180 and one repayment of 2000, totalling 2180. Driving this through the real forms, not inserting rows directly, means the queries see exactly what a user's actions leave behind.

For the monthly query I expect the row for the loan to show 180 as 本月应付利息, because the period beginning this month is due, 2000 as 本月还贷, and 180 as 累计还息, followed by a 合计 row. Switching cmbjm to its first entry, the customer filter, should leave the same two rows. Selecting the customer cell and clicking the 还息还贷 button should open the loan edit dialog, which I capture with OnDialog and check by its title 借入资金修改. The print preview's first line should carry the current year and month in the spaced-out heading, and the Excel export should contain the 票号. I create this form with Activator and Type.GetType rather than new, though the cast to MonthlyLoanInterestQuery means the type must be directly reachable from the test project anyway.

For the movements query, getdk_hxhd_cx, I check the 方式 column reads 付利息, 还贷 and a blank total row whose 金额 is 2180. The important part is deletion: after selecting the first row and clicking 删除选中行, the grid should show only 还贷 and the total, and the database must agree, with hx in gld_getdklx summing to 0 and hdje in gld_getdk_dk still 2000. Checking the tables rather than only the grid is what catches a delete that just refreshes the view without reversing the record.

Edge cases: the combo box is filled asynchronously, so I pump until it has items before searching. The interest date is pinned to the 10th, which keeps the due period stable across days of the month, while the repayment uses today so it falls in the current month. The print heading for this screen may be rendered as 明细表 without spacing, so I normalise it before comparing; the Excel export's first line may have trailing tabs, which I trim. Excel output appears only once outDir exists, so I pump on that before reading Book1.xlt.

No production code has to change for this; apart from the new PaidLoan, the tests only use helpers the suite already has. What they should pin down is the exact amounts per column, the total rows, that the customer filter keeps the row count, that the drill-down opens the right dialog, the report headings, and that deleting an interest movement zeroes interest paid while leaving repayments intact.